The PatientBase sync code no longer compiles against the reworked shared string-key and enum definitions. The string keys now live in the InspireStringEnums namespace, the launch action's data type code is no longer a plain integer, and the order member of OfficeSystemType has been renamed. The sync must build again and keep its behaviour: it reports the special launch codes to the user and finds the containing order.

This file refers to InspireStringKeys without a using for the namespace that now holds it. Other files are being moved to a plain namespace import, so I add a using for InspireStringEnums here too. In the launch-action branch, firstAction.DataTypeCode is compared with the literals 260, 300, 301 and 302. The type of that property probably became an enum, so the bare integer comparisons no longer compile. The walk up through item.Parent compares against OfficeSystemType.OrderType, and that member is now called Order.

I cast DataTypeCode to int and keep the literal values. That is the smallest change and it keeps the meaning exactly. I would rather use named enum members, but I can't be sure which member names match these numbers. A wrong guess would quietly change which launch actions show the message box. The cast only preserves behaviour if the enum's underlying values match the old codes, so I should check that. Other callers of DataTypeCode and OrderType across the project probably need the same fix. A test should pin down two things. Codes 260, 300, 301 and 302 must still show the invalid-code message and take no starting item. Any other code must resolve to the nearest ancestor whose SpecificType is Order.